The view-frame sizing code in the preview form and the "save to clipboard" handler carry casts that add nothing: values are cast to double after the expression is already in double arithmetic, and the preview's target image is cast to Image before it is handed to the clipboard. They clutter the code, draw analyzer and IDE warnings, and make readers wonder whether the casts matter. I want them cleaned up so the code reads plainly. The view-frame sizes and what reaches the clipboard must stay exactly the same.

Both the selection-setup path and correctViewFrame compute scaledViewSize the same way. They take the preview's ViewSize width or height, scale it by the Job.Selection dimension, divide by the Job.TargetSize dimension, and round. The first operand is already cast to double. Because C#'s * and / operators are left-associative, the multiplication by Job.Selection.Width or Height is already done in double, and so is the division that follows. The second cast on the selection dimension changes nothing, so I can drop it. The first cast has to stay. Without it the whole expression would become integer multiply-then-divide, which truncates and could overflow for large images. A zero target dimension behaves exactly as before, giving infinity or NaN before the int conversion, so no edge case moves.

In buttonSaveClipboard_Pressed, Clipboard.SetImage takes an Image. assPreview.TargetImage is probably typed as Image or as a subclass such as Bitmap, so an implicit reference conversion is enough and the explicit cast is noise. I should check its declared type first. If it were something that needs a user-defined conversion, the cast could not be dropped, and the build would tell me.

Nothing else needs to change, since these are local expression edits. The build should succeed with the related redundant-cast warnings gone. For a check, I want scaledViewSize to stay the same for a few selection and target combinations, including sizes that are not exact multiples, so rounding is exercised. I also want copying to the clipboard to still put the rendered target image there.